The label picker screen has two faults. It crashes when a synced label entry has no value ("Default" or empty), because those entries are read as null. And with the soft keyboard up, the list is sized wrong, so it can sit behind the keyboard or end above the buttons for no reason. Labels with a value should still load and sort as before, and the list should stay visible above both the keyboard and the buttons.

When the screen loads, it walks the TPBPDictionary<Labels> and adds every item to theSortedList. An entry synced with no value comes back as null. Since ordering relies on the Labels comparison, a null in the list probably throws or breaks the sort. I will skip null entries at the point where they are added. That is the same guard being put in for the users loop. Changing how the dictionary reads entries would also change what other callers get, so I am not doing that.

The keyboard resize checks r.Height > ActionBtn1.Top. That runs backwards: the list is fitted to the visible desktop only when the desktop reaches below the button. When the keyboard covers the button, the list ends 5 pixels above the button, which is under the keyboard. Flipping the check to < makes the list end 5 pixels above whichever edge is higher, and the comment needs to match. Tests should cover a null label being skipped, and both keyboard-height cases: one where the visible desktop ends above the button and one where it ends below.